When adding participants to a group chat, searching for someone and selecting them should not lose the members who were already checked but are hidden by the search filter. After saving, the existing members must still be in the chat alongside the newly added person.

The add-participants screen opens with the current members already checked; Clara Kraft appears there as a checked entry. Once the search field filters the list, the hidden entries can probably fall out of the selection. Saving then replaces the membership with only what is visible, so people get silently removed. I only need a UI test here that reproduces the owner's flow. It opens the info page as anna.admin, waits until Clara shows as checked, searches for David, taps "David Hauswirt", cancels the search and saves.

The test should pin down the resulting count, "4 Teilnehmer". I expect that means the prior members plus David, though I should confirm the starting member count in the fixture data. It should also check that Clara's label is still on the screen. Cancelling the search before saving matters, because it covers the case where the filter is cleared and the full list comes back. I'll look up the search hint and cancel label through AppTestHost.Text rather than hardcoding them.